The shop fills its gun and extension lists with a hard-coded count of 15 entries. If either array is resized, the loop either stops short or runs past the end. Filling should follow the arrays' actual size so it stays correct when they change.

Right now Start in Shop loads gun_str and extension_str from PlayerPrefs with loops that run i from 1 while i<16. Index 0 stays null on purpose, and the comment says every lookup uses 1 to 15. That only holds if both arrays have exactly 16 slots. A smaller array would throw on the write. A larger one would leave the top slots null, and any later lookup there would fail. I'll bound each loop by its own array's Length. That ties the count to the declaration instead of copying a literal that can drift, and it matches how ShipYard, Space and Map are being reworked in the same way.

The start index stays at 1, so the index-0 convention doesn't change. The comment still says 1 to 15. That is only true while the arrays have 16 slots, so I should check it or make it general. Wherever gun_str and extension_str are declared still needs a look, to confirm their sizes. A test should confirm that every slot from 1 to Length−1 is filled from the GUN_i and EXT_i keys, and that slot 0 stays null.